This activity has some rough spots that read poorly. The layer-type check casts the SDK version to an int and compares it to a bare 19. The error dialog's OK handler is named "aps", which says nothing about its job. The cleanup should make both clear without changing what the app does.

Today the web view picks its layer type by casting Android.OS.Build.VERSION.SdkInt to an int and checking it against 19. It uses hardware at or above that level and software below it. The number 19 is KitKat, so comparing against BuildVersionCodes.Kitkat gives the same result and the intent becomes plain. It also matches the enum comparison already used for notification channels elsewhere, so I'm not adding a named int constant. The inner handler "aps" only finishes the activity when the error dialog's OK button is pressed, so OnErrorDialogOk describes it.

This is part of a wider tidy-up across the project: handler parameters, redundant casts, unused locals, and lambda parameter casing. Wherever "aps" is wired to the dialog's OK button needs the new name, and the rename stays local to the enclosing method. A test should confirm the layer type is still Hardware at API 19 and above and Software below, and that pressing OK on the error dialog still finishes the activity.